CraftVillageController keeps its injected IETLCraftVillageService in a field and constructor parameter named _etlStatisticFarmWorkerServices / etlStatisticFarmWorkerServices. The name points to a farm-worker statistics service, which is unrelated to craft villages. Anyone reading the classify report, rebuild and query actions is led to think they call the wrong service. The naming should match the service the controller actually uses. Nothing the controller does or exposes should change: same routes, same application-id fallback, same results.

Right now the controller takes an IETLCraftVillageService through its constructor and stores it in _etlStatisticFarmWorkerServices. The POST "by-classify/report" action calls ListAllAsync on it. A second action calls SaveAsync with the type and the user. A third calls GetAllAsync with the query and the user. Every one of these passes applicationId ?? user.ApplicationId. The field name is probably left over from copying another controller. It has nothing to do with the type it holds, and that misleads anyone reviewing which service backs these endpoints.

The fix is a rename only. The field becomes _etlCraftVillageService and the constructor parameter becomes etlCraftVillageService, and all three call sites move to the new field. I'm not changing the interface, the routes or the fallback logic. The comments about the null application id falling back to the user's own application still hold as written. A parameter rename in the constructor doesn't matter to dependency injection, because resolution is by type. FarmDistrictFieldReportController has a similar misspelling, _etlFarmDistrictFielService, and I'm fixing it in the same pass. Its logger stays typed by GeneralStatisticController, as its doc comment says.

There's no behavioural edge case, since the compiler catches any missed reference. It's still worth a quick search in case something references the old name by string or reflection, though that's unlikely for a private field. Existing tests that construct the controller positionally keep working. A test should only confirm that each action still delegates to the matching service method, with the request application id or the user's one when it's null.